When a user adds feeds with the wizard's "Put all of them in this folder", the account's online list should not hold a real folder of that name. Another computer that reads the list, through its merge and read sync, must still see each feed in a folder of its own with the chosen name.

The test FeedAddedIntoAChosenFolderStandsInThatFolder looks up an outline in the online folders list by the subscription's FolderId. It then checks that outline's title is "Lynx". That pins the current storage, where the chosen folder exists as a folder in the account. The outcome I want is that the account makes no folder of that name, while the folder name still travels with the feed. So the test has to go through what another computer actually does. I build a fresh SubscriptionManager, clear its list, and run WebServiceManager.DoReadSync against it. The subscription found by url must come back with AutoFolderName false and FolderName "Lynx". I also assert that GetOnlineFolders holds no outline titled "Lynx".

The code behind SubscriptionAdded and DoReadSync needs a look to make sure the name is written and read back per feed. That holds for nested names too: tests elsewhere use paths like "Lynx\nCubs". The test should pin down the round trip and the absence of the folder, not the storage format.